The Models service files in the web project carry `using` directives for namespaces that no longer exist or are no longer needed, such as the old `NHibernate.Expression`. These keep the project from building cleanly against the current libraries. Remove the stale imports so the project compiles with no change in behavior.

This file imports `NHibernate.Expression`, a namespace the current NHibernate no longer provides. Newer code uses `NHibernate.Criterion` for that role. It also imports `SuperADMINISTRADOR.Web.Infraestructure`, `VelleLio.Base.InfraestructureCore` and `VelleLio.Base.DataSetReportes`, which probably no longer resolve or are never used here. Each dead `using` either breaks the build or just adds noise. The cleanest fix is to drop them rather than add shim namespaces or restore old assemblies. I keep the directives the code really uses, such as `Bytescout.XLS`, the `VelleLio.Base.View` types and the ADO.NET namespaces.

The same sweep has to reach the sibling service files in `SuperADMINISTRADOR.Web.Models`. They share stale imports like `Spring.Data.NHibernate` and old report namespaces. It also touches one constructor that now injects its DAO. A risk is that some type was only resolving through a removed namespace, so I still need to check that every remaining identifier compiles. The test is a clean build with no missing-namespace errors, and existing behavior should stay the same.